In the MCSettings view, users can only add objects to the mapped list through the existing controls. They cannot drag an object from the mappable objects grid into the mapped grid. The mapped list holds empty placeholder rows, and filling them one by one is slow. Dragging a mappable object onto an empty placeholder row should fill that slot. Dropping it below the rows should fill the first empty slot. Dropping it onto an already mapped row should insert it before that row, and an empty slot should give way so the list keeps its length.

Right now the view's code-behind handles selection and focus in mappedGridView and reads and writes _vm.MappedObjects, but it has no drag-and-drop at all. Free slots in MappedObjects are placeholder MCObject entries. I treat an entry as a placeholder when Index, SubIndex and Name are all empty strings. I put that test in a small static helper so both drop paths share it. Using WPF's plain DragDrop with the MCObject as the data payload is the lightest option. It needs no extra Telerik drag behaviour, and GetData(typeof(MCObject)) returns it on the other side.

On the source side, a MouseMove handler on mappableGridView walks up from e.OriginalSource with ParentOfType to find a GridViewRow. It starts the drag only when the left button is pressed and the row's item is an MCObject, so header cells and empty space never start a drag. On the target side, the Drop handler looks for the row under the pointer in the same way. If there is no row, the target is the first placeholder. A drop on a placeholder replaces it in place. Otherwise the object is inserted at the target's index and the last placeholder is removed, so the total length stays fixed. There are edge cases. If there is no row and no placeholder left, the index falls to Count, the object is appended, and nothing is removed. A null payload returns early. I always store a new MCObject(dropped) copy, so the mapped entry does not share an instance with the mappable list. This probably relies on a copy constructor on MCObject, which I should confirm exists.

The XAML still has to wire these up. mappableGridView needs MouseMove, and mappedGridView needs AllowDrop and a Drop handler. A test should pin down the cases: a drop on a placeholder, a drop below the rows, and an insert before a mapped row that removes the last placeholder. It should also cover a full list with no placeholders, and check that a drag from a header does nothing.